In the LittleDudeCardGodsIntro conversation, the five Set calls that use the extended overload with a Clear text action spell that action with a fully qualified, global-rooted path to Conversation.TextAction. The rest of the class is written in short form, and the long spelling makes these lines noisy and harder to scan against their neighbours. These calls should read like the rest of the script. Dialogue behaviour, speakers and the index values must stay exactly as they are.

The intro sequence yields after each Set call. Lines 8 through 11 pass Conversation.TextAction.Clear with indices 48 to 51, and line 14 passes it with index 1. Each of these writes the action as global::Conversation.TextAction.Clear. That spelling only matters if something named Conversation or TextAction would otherwise resolve to a different symbol. LittleDudeCardGodsIntro derives from Conversation, so the nested TextAction enum is already in scope through the base class, and the bare TextAction.Clear should bind to the same member.

The obvious alternative is a using alias or a static import. That adds machinery for a single enum and does not match the plain PlayerAction.Ok style the other arguments already use, so I am dropping the prefix and keeping the rest of each call as it is. Before settling on the short form, I need to check the project for any other type called TextAction, such as a top-level one or one in an imported namespace. If one exists, the short name would be ambiguous or would silently pick the wrong type. The comment above the block asks that indices 48 to 51 stay aligned with their lines, so I am leaving every argument other than the enum reference alone.

Behaviour should not change. The useful check is that the project still compiles cleanly and that each of these lines still resolves to the Set overload that takes TextAction and an index. Then, in play, the card-gods intro should clear the text on lines 8 to 11 and 14 just as it does now.